On the main menu, once the challenge window has been hidden (for example after a skin change), the player has no way to bring it back. The menu needs a control beside the total stars that shows and hides the challenge window with its skip and reroll options, and the window should stay as the player left it after returning from a round. The share-score prompt also has no Twitter or Facebook buttons, so a new best score cannot be shared from it. The lose screen's share buttons should also report to analytics. All of this matters because these features are reachable in the game but not in this host.

Right now this setup code builds the main menu's stars block, the lose menu and the pop-ups, but nothing is added under `main.stars` that opens the challenge. The `ShareScoreWindow` pop-up gets no share buttons at all. On the lose menu, `twiterBtn` and `facebookBtn` only call `gui.TwitterShare` and `gui.FaceBookShare`, so `game.TwitterGA` and `game.FacebookGA` never run. The helper `Button` takes only one `Action`, and that is what prevents a second handler from being wired.

So I am changing `Button` to take `params Action[]` and add every listener. This is simpler than building ad hoc lambdas at each call site, and it keeps the order of the handlers visible. The menu button goes under `main.stars.transform`, because the pause hides that block and already has the caption's button. It calls `gui.ShowChallenge(false)` and then `gui.SetChallengeChanger(true)`, so the window opens with skip and reroll as it does from the menu. I still need to check whether `ShowChallenge` toggles the window, because the test expects a second press to close it. The share prompt's buttons call the share, then the analytics hook, then `gui.HideSharePopUp`. The share has to run before the hide, so the screenshot and the caption score are taken first.

The tests should check several things. After next/prev skin, skip is gone. Pressing `menuChallengeBtn` shows "CHALLENGE 1" with skip and reroll and dims `leaderBoard`. Pressing it again closes the window. The window's state persists across a play/pause/menu round-trip. From the share prompt, `twitterShareBtn` sends an ACTION_SEND with the caption score and the screenshot stream, writes `popcorn_screen.png`, and closes the prompt. To assert dimming, the state dump needs a "(dimmed)" marker when a button's normal colour alpha is below 1.